Building a monitoring answer's editable repository, and reading the user action for share-of-shelf and out-of-stock questions, currently fails with an InvalidCastException whenever the answer or storage proxy is not the one concrete kind the code expects. These paths should accept whatever answer or proxy they are given and work for every kind.

Right now the constructor hard-casts editableMonitoringAnswer to IMonitoringAnswerInternal before giving it to MonitoringProductRepository. Its own comment says it throws if the object doesn't implement that interface. The two GetUserAction methods, share-of-shelf and out-of-stock, do the same kind of thing: they cast EditableMonitoringProductCategory.MonitoringAnswerStorageProxy to HistoricalMonitoringAnswerStorageProxy before calling MonitoringProductCategoryRepository.GetUserAction. An editable category holding any other proxy type blows up. The casts only exist because the receiving signatures ask for narrower types than the callers hold.

I'd rather not add "as" checks with a fallback. That would quietly produce null or skip the work. Instead I'll pass the values through as they are and widen the receiving side. That means the MonitoringProductRepository constructor and the GetUserAction overload need to accept the broader types, and I still need to check that nothing inside them depends on the concrete historical proxy. The stale "throws" comments go. Tests should run each GetUserAction with an editable category whose proxy isn't historical and assert that no exception is thrown and the expected action comes back. They should also build the repository from an answer of each kind.